Delegate assignments across the client scripts spell out the full delegate type around the method name. Examples are ObjectCell assigning its texture-finished handler, and several managers and views wiring up callbacks. This is verbose, and it repeats type names that the compiler already knows from the field or event. We want these assignments written in the plain method-group form. The goal is easier reading and less noise when someone renames a delegate type. Behaviour must stay exactly the same.

In ObjectCell, the VIP card, exp card and expression card display paths each set finishDownHandle by constructing a StoreManager.FinishDownLoadImg around SetTexture. Apart from that, they build the icon URL and call StoreObjectIconCache.LoadIcon. The explicit constructor adds nothing, because finishDownHandle already has that delegate type. C# converts a method group to a compatible delegate implicitly, so assigning SetTexture directly produces an equivalent delegate instance. It targets the same method on the same cell.

I'm choosing the bare method-group form over a lambda wrapper. A lambda would add a closure and change identity. That would matter anywhere a handler is later removed with -=; the AMFManager and PacketDataManager subscriptions in JackpotManager's constructor are added with +=. Method-group conversion keeps the same target and method, so removal by equality behaves as before. For the same reason I'm applying the same treatment in PlayerIcon, BigRankView, JackpotPlayerView and JackpotManager, so the codebase is consistent rather than half converted.

The one edge case is overload ambiguity. If SetTexture or any other handler had several overloads, the compiler would pick the one matching the target delegate's signature, or fail to build. A clean compile settles that. Nothing in the surrounding logic changes, including the prices, URLs and LoadIcon arguments. A test only needs to show that the icon still gets applied after the download finishes, that jackpot and ranking callbacks still fire, and that unsubscribing still works.